The data-access helper contains noise that makes it harder to read and review. Several call sites pass the transaction through an explicit cast to IDbTransaction before handing it to the command-preparation routines, and the parameter-building loop keeps a second counter that always equals the loop index. Neither adds anything, and readers have to stop and check whether they matter. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: same parameters, same order, same transaction handling, same connection state checks.

Today four methods build a command by calling PrepareCommand or SPPrepareCommand, and each wraps objIdbTransaction in an explicit (IDbTransaction) cast. The transaction is probably already declared as IDbTransaction at these call sites, which would make the cast a no-op. Before dropping it I need to confirm that type in each method. If any of them holds it as object or as a concrete provider type, the cast either does real work or changes which overload is picked. If both preparation routines take IDbTransaction and there is a single overload, removing the cast leaves the compiled call unchanged. The connection-state checks after each call, whether Open or Closed, stay as they are.

In the parameter-building code, a local Pos starts at 0 and goes up by one in every pass of a for loop over parameterValues, with no skip or early continue. So Pos always equals i. It indexes objIdbDataParameter, the array sized from parameterValues.Length by _dataProvider.GetParameter, and it is used to set Direction to Input and to add the parameter to objIdbCommand.Parameters. The parameter name already comes from i.ToString(), so keeping two counters only suggests, wrongly, that they could differ. Indexing by i directly removes the question.

I considered going further, for example changing the loop to a foreach or tidying how the array is allocated. But the array index has to stay in step with the name built from i, and a foreach would bring back a separate counter. A wider restructure would also make it harder to argue that nothing changed. I am keeping this to dropping the casts and the duplicate counter. The comment that null or DateTime.MinValue goes out as DBNull through GetDBParameter still holds, because that call is the same.

There is nothing to change elsewhere as long as the casts turn out to be no-ops. A test should pin down that, for a given parameterValues array, the command ends up with parameters in the same order, named "0", "1", and so on, all with Input direction, including a null or DateTime.MinValue entry. It should also check that a null or empty array still gives no parameters. It is worth running the non-query and scalar paths for both the plain and stored-procedure variants with and without a transaction, to confirm the transaction still reaches the command.